The IFS POA test that saves a trader segment dated 03-02-2027 fails when the shared test database already holds another row with that from-date, for example after an earlier run or another test. It should check the row this save just wrote, whatever else is there.

After saving, the test reads the stored entity with Row, filtered only by ifsentity_datefrom = '2027-02-03'. That filter is probably not unique. The database appears to be shared and to persist across runs. The same date can already be stored from a previous run or from another test, so the lookup may return an older row or more than one. The assertion then compares against the wrong values, which makes the test flaky rather than wrong in what it means to check.

I could clean up rows before the test or pick a date no one else uses. Both tie the test to the state of other tests. Instead I keep the filter and ask for the newest match, ordered by ifsentity_id descending, limit 1. This assumes ids grow with each insert, which probably holds. The check still covers all the saved values: both corporate ids and segments, TRD0000001, 2027-02-03 and the 1900-01-01 end date.